The enemy script pretends to drive animations but does not. Each state change records a clip name ("Run", "Attack", "Death", "Idle") in a public string, and nothing visible plays anything, because the enemy models have no animations. This misleads anyone reading or extending the code into thinking the enemy is animated. The fake animation tracking should go, while every state transition, damage check and network hand-off behaves exactly as before. The script's compact one-line if/else dispatches should also follow the braced, multi-line style being applied across the gameplay scripts, so the code reads consistently.

Right now `Enemy` has a private `PlayAnimation(string)` that only assigns its argument to a public `CurrentAnimation` property with a private setter. `ProvokedLocal`, `DoAttack`, `EndAttackLocal`, the run-away branch and the death path each set `State` and then call it with "Run", "Attack" or "Death". `PlayIdleAnimation` calls it with "Idle". No animator or clip is touched anywhere in these paths, so all of this does is keep a label that mirrors `State`, and `State` already carries that information.

The models carry no animations, so there is no real clip to wire up. I'll delete the `CurrentAnimation` property and the `PlayAnimation` helper, and drop the calls from every transition. I could keep the string and just document it, but that leaves a second, redundant state variable that could drift from `State`. It also invites someone to read it as "what the enemy looks like". Removing it is the honest option.

`PlayIdleAnimation` is public, so something outside this class probably calls it. I'll keep the method with an empty body and add a short comment: the idle clip belongs to the model's animator, and these models have none. Callers keep compiling and the intent is recorded. Before deleting `CurrentAnimation` I need to search the project for readers of it, such as network sync code, UI or debug overlays. Any reader would break at compile time, so the search is mandatory rather than optional.

The other part is formatting. `Provoked`, `Attack`, `EndAttack`, `BecomeSafe`, `Remove` and `RemoveForced` each use a one-line `if (handler != null) { handler(...); } else { ...Local(...); }`, except that `Attack` falls back to `DoAttack()`. I'll expand each into braced multi-line blocks without changing the condition or either branch. Each should still raise the event when a subscriber exists, which is presumably the networked path, and run the local method otherwise. `KTPlayer` gets the same treatment in its trigger handling and running-sound toggle, so the style stays consistent between the two scripts.

Edge cases are mostly about order. In `DoAttack` the early return still comes before `State` is set to `kEnemyAttacking`. The damage check against `GameController.SharedController().player` and `attackRange` must stay untouched. In `EndAttackLocal` the `!isDead` guard must still stop a dead enemy from going back to running. In the death path, `canMove = false`, `State = kEnemyDead` and `HideMiniMapItem()` must keep their order, and the offline-mode handling that follows is unchanged. The `Remove(bool)` dispatch must keep passing `isEaten` through, and `RemoveForced` must still call `RemoveLocal(true)` when it has no subscriber.

A test should pin down the state sequence, not any animation name. Provoking should give `kEnemyRunning` with `attackTimer` reset to zero. Attacking within range should call `ApplyDamage` on the local player. Ending an attack should return to running unless the enemy is dead. Becoming safe should move to `kEnemyRunAway` with the timer set to `runAwayDuration`. Death should yield `kEnemyDead` and stop movement. For each dispatcher, one test should cover the case with a subscriber, checking that the event fires and the local method does not run, and one should cover the case without a subscriber, checking the local fallback. Together these confirm the reformatting kept the branching intact.